The car controller decides how to read input from bare integers such as 0, 7, 8 and 11 for the current platform. Nobody can tell at a glance which platforms these mean, and a wrong number would silently pick the wrong input path. The platform checks should read by name (Android, iPhone, the macOS and Windows editors) and keep today's input behaviour.

Right now `Start` casts `Application.platform` to an int and stores it in an int field, `platform`. `Update`-style input code then compares that int to literals. When there are no touches, it zeroes `power` and `brake` and clears `apply_brakes` if the platform is 11 or 8, or if the left mouse button is not held. Separately, it raycasts from `Input.mousePosition` through `hcamera` when the platform is 0 or 7. The intent is clearly "mobile device" versus "editor", but the numbers hide that. Each one depends on Unity's enum values, and nothing in the code says which value is which.

I'll make the field a `RuntimePlatform`, assign `Application.platform` without the cast, and compare against `RuntimePlatform.Android`, `IPhonePlayer`, `OSXEditor` and `WindowsEditor`. I read 11/8/0/7 as those four members. Using the enum keeps the same comparisons but lets the compiler check them, which beats adding named int constants that could drift. A quick check is still worth doing. In both editors, mouse-driven raycasting should still happen. On a device with no touches, power and brake should still reset. I should also search the project for any other code reading `platform` as an int, which would now fail to compile.